The static IP setting parser, like several other setting parsers in the service, declares a result variable with an "as" cast from a plain MobiScanSetting (and from its UserDefines), which always yields null, then overwrites it at once. This dead code and its comments mislead readers and should go, with parsing behaviour unchanged.

In the static IP parser, msWiFiSetting is built as a plain MobiScanSetting. msSetting is then set to msWiFiSetting cast "as" StaticIpSetting, which can only be null, and is replaced on the next statement by a new StaticIpSetting with empty-string defaults. staticIpUserDefines is handled the same way: a cast of msWiFiSetting.SettingUserDefines, which is a plain UserDefines, followed by a fresh StaticIpUserDefines with every flag false. The casts never contribute anything, and the comment explaining them only documents dead code. I am initialising both variables directly and dropping the comment. I keep msWiFiSetting for now, since later code in the method may still use it, and that needs a look before removing it.

The same pattern appears in the Fusion, Intermec, Android, DSA, MobiControl and ZeroConfig parsers, so I apply the same cleanup there for consistency. Behaviour should not change. A test should parse a complete static IP string and check that fields absent from the string keep their empty or false defaults, and that a string with too few fields still throws IndexOutOfRangeException.